Awaiting the response-logging call in the log middleware returns before the response body has been read and the trace has been written. This means callers cannot rely on the log entry existing once the await finishes. The await should only complete after logging is actually done.

LogResponse passes an async lambda to Task.Factory.StartNew. For that overload the result is a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. So the await in LogResponse only waits for the body read to start. Reading the content, adding the response to the tracing dictionary and calling LogJsonInformation all happen after LogResponse has returned. Anything that follows, such as disposing or rewinding the response stream, can race with that read. Any exception from the inner work is also dropped instead of reaching the awaiter.

I'll call Unwrap on the StartNew result so the awaited task is the inner one. I'm choosing this over switching to Task.Run or removing the StartNew, because it keeps the existing scheduling as it is and changes only what the await waits on. I'll also correct the comment. The same pattern in the other logging helpers probably needs the same fix. A test should check that the log entry has been written by the time the await returns, and that an exception thrown inside the lambda now reaches the caller.